The Android device tests stand up their own fake backend by hand-scripting raw JSON replies, including a hand-written OAuth login reply. This duplicates what the shared study-server test fake already models and can drift from it. The tests should run against that shared fake instead, so sign-in and version checks behave as the real server would.

Right now `DroidStart` registers a canned `GET /mobile-app/data` reply returning minimalVersion "999.0" on `Modules.Server`, and points the "server-url" preference at that server's Url. `TheSignedInAccountsTokenOpensASession` goes further. It answers `POST /authentication/login/oauth` itself, decodes the posted JWT with `JwtSecurityTokenHandler` to capture the email claim, and returns a made-up session for user "researcher-1". The test therefore checks its own stub more than the app. I will have `DroidStart` own a `StudyServer.Server` started with `minimalVersion: "999.0"`, so the version behaviour stays as before. I will point "server-url" at its Url and dispose it alongside `Modules` in teardown.

For the login test I will drop the inline handler and the JWT import, and set SIGN_IN_EMAIL to "morgan.lee@example.org". I still need to confirm that the study server fake maps that account to id "researcher-1". The test keeps asserting the session's user id and that `IOAuthAdapter.IsLoggedIn()` is true. The separate email check goes away, because picking the right user now depends on the server honouring the token's email. Other tests that script `Modules.Server` for these endpoints probably need a look too.